The embedded-assembly resolver in CSharpUtil.Net's LoadResourceDll hands each embedded DLL out only once. A second request for the same name, or any request for a name that isn't embedded, throws DllNotFoundException. This breaks later resolves and blocks the runtime and other resolvers from handling assemblies we don't own. The resolver should return embedded assemblies every time they are asked for and leave unknown names alone.

Right now AssemblyResolve looks up the full name in Dlls. On a hit it sets the entry to null and returns the assembly, so the next resolve for that name misses. A miss throws DllNotFoundException. Assemblies loaded from bytes are not cached by the runtime, so repeat resolve requests can probably come in. Each one after the first fails. Throwing is the wrong answer on a miss anyway: the convention is to return null so other handlers and normal probing get their chance. I'm keeping the dictionary entries for good and returning null for names we don't have. The idea of "disposing" by nulling out does nothing useful, since a loaded assembly stays loaded. I'll also wrap the manifest resource stream in a using block while I'm in RegistDLL.

The FlushingConfigs resolver has the same flaw, so it gets the same fix. Its per-resource load also goes inside a try/catch there, so one bad resource no longer stops the others from loading. The first-loaded-wins rule for duplicate full names stays as it is. A test should register both resolvers and check that loading a nonexistent assembly surfaces the runtime's own FileNotFoundException, not DllNotFoundException.